On the template security page, choosing a different template in the template dropdown does not change the grid. It keeps showing the previous template's targets, so Save can write them to the wrong template. The grid needs to show the chosen template's own targets, and Save needs to write them back to that template, each under its own permission.

Today the page has no handler for ddlSecTemplate.SelectedIndexChanged. When the dropdown posts back, the selection changes but the grid is never rebound, so dgProjectSec keeps the rows of the previously loaded template. A later Save then writes those stale targets under the newly selected TemplateID. LoadData probably already reads the selected template when it builds the grid. The simplest fix is to handle SelectedIndexChanged and call LoadData, rather than duplicating the binding logic or reloading on every postback. Reloading on every postback would discard unsaved edits before the Save button's click handler could read them. The nested grid's handler is attached in ItemCreated, so a rebind should still wire it up. The dropdown probably needs AutoPostBack or an explicit postback target for the event to fire, and that still needs a check.

A test should seed a template that has targets under several permissions and post back on ddlSecTemplate selecting it. It should assert that one of that template's targets appears in the grid. It should then Save and confirm the success alert names that template. Finally it should check that each permission row is stored under the correct TemplateID.